The Steam workshop download step in the automation processes still calls helper routines by names the rest of the code base has moved away from. These are the dictionary lookup for the workshop file details, the Linux file-ownership reset and the measurement of how much has been downloaded. As a result this part no longer lines up with the shared helpers and probably will not build alongside the other renamed calls. Workshop downloads should work exactly as before: the same defaults for missing details, the same progress reporting and the same ownership handling on Linux.

Today the workshop routine reads `fileDetails` through `GetValue`. It reads "creator_app_id" with a "NO_FILE" default, "file_url" and "filename" with empty-string defaults, and "consumer_appid" with 0. The comment relies on that 0 default to turn off the per-attempt completion check and the size comparison after a direct download. On Linux, after the After* scripts, it calls `SetServiceFilesOwner`. While the download is monitored, it sizes the download directory with `Steam_GetWorkshopDownloadLength`. The neighbouring code is moving to a consistent naming scheme, for example `ExecuteSteamCmd` becoming `DownloadSteamGameCmd` and `CopyFiles` becoming `DownloadGameFiles`. This file has to follow that scheme, or it will reference names that probably no longer exist.

I am pointing each call at the current helper: `GetDictionaryValue`, `SetServiceOwner` and `GetFolderSize`. I am not keeping thin wrappers under the old names. Wrappers would preserve two vocabularies, and the other call sites are already moving to the new one. The folder-size helper is generic rather than Steam-specific, which fits what the call actually does: it measures the bytes in a directory. I still need to check that `GetFolderSize` counts the same thing the old routine did, for example whether it includes subfolders. Otherwise the progress ratio shifts.

The semantics have to stay identical. `GetDictionaryValue` must return the supplied default when a key is absent, so `fileSize` still becomes 0 and the completion check stays off. The download condition still checks for an empty URL or an empty "filename". The percentage math against `downloadFileLength` is unchanged, including its existing behaviour when that length is 0. `SetServiceOwner` must still apply to the whole service directory, so files created by the After* scripts get their ownership reset.

A test should cover the following. Details missing "consumer_appid" give a size of 0. Details missing "creator_app_id" give "NO_FILE". An empty "file_url" or "filename" sends the download to Steam unless `WorkshopSkipDownload` is set. A partially filled download directory reports the expected ratio. On Linux, the ownership reset runs after the scripts.